Sale validation walks every row of the sale detail table, including rows that are not valid detail lines (probably deleted or placeholder rows). Those rows can raise false errors or fail on missing data. Only valid detail rows should be checked, in both validation loops.

Two loops in this sale validation iterate over Pos_Sale_Detail.DataTable.Rows with no filter. The first refuses negative line amounts unless IS_ADJUST is set or ITEM_OP_ID is the exempted code. The second looks up each item in DM_ITEM by ITEM_ID to decide whether VEHICLE_ID is required on the header. A DataTable's Rows collection probably still holds rows that are not real lines, such as deleted or blank ones. Reading columns on a deleted row throws, and a blank row can trigger a false negative-amount error or a pointless lookup. Pos_Sale_Detail already exposes IsValidRow, so I skip any row it rejects at the top of each loop.

This keeps the detail object's own idea of validity in one place, rather than testing RowState or null fields by hand in each loop. Everything else in both loops stays as it is, including errors always pointing at detail row 0. I should check whether other loops in this file need the same filter. Tests should show that a deleted or invalid row with a negative amount or an unknown ITEM_ID raises no error, while valid rows are still checked.